While a message is being sent over the COM port, editing Line1, Line2 or the port can turn the Send Message button back on. That allows a second send to start while the first is still running, including during the cool-down after a successful send. The button should stay disabled for the whole send and re-enable only afterwards, and only if every field is still filled in.

Right now the send handler checks CanSendMessage and then starts a new Task. The first thing that task does is set CanSendMessage to false. When it finishes, it calls CheckCanSendMessage. The trouble is that CheckCanSendMessage only looks at whether Line1, Line2 and ComPort are empty. The field setters probably call it on every change, so one keystroke during a send sets the flag back to true. There is a second gap: because the flag is cleared inside the task, there is a short window between starting the task and the flag going false. A quick double click can get through it.

I'll add a private _sending field. I set it and clear CanSendMessage on the calling thread, before the task starts. The task clears _sending just before it calls CheckCanSendMessage, and CheckCanSendMessage treats _sending as a reason to disable the button. Disabling the button only at the start of the task would not be enough, because the re-check from the setters would undo it. Keeping one rule in CheckCanSendMessage means every path respects it. The end-of-task re-check still handles the case where fields were cleared during the send, and it stays a re-check instead of forcing the flag to true. The sibling view model that sends over UDP has the same pattern and needs the same fix. A test should start a send, change a line mid-send, and confirm the button stays disabled until the task ends. It should also confirm the button re-enables only when all fields are non-empty.